The loop in SetItemList uses the unclear loop variable name value3 for each TaggedValue it walks through. This makes the method harder to read and maintain. The variable should have a meaningful name, and the method's behaviour must not change at all.

SetItemList starts a fresh m_listTagValues list. For each TaggedValue in listItems, it converts the Value to an int and asks TeamLink.theTeamLink.GetWorkItem for the matching item. When the item is not null, it adds the item's Title to lbWorkItems and keeps the TaggedValue. The loop variable is called value3, which says nothing about what it holds and hints at a sequence of values that does not exist. I'll rename it to tag, which matches its role as the tagged value being checked.

This is a rename only. The variable is local to the foreach, so the three places it is used inside the loop are the only ones to update, and nothing outside the method depends on the name. The null check, the Convert.ToInt32 call and the order of adds all stay as they are. A test, if any, should pin down that only entries whose work item resolves end up in both the list box and m_listTagValues, in input order.